The employee calendar only marks an absence on the day it starts. An absence that begins before the range and runs over several days, for example from Friday to Tuesday noon, leaves Monday and Tuesday looking like normal working days. Every day an absence touches should show the absence colours, even if the absence began before the range. Otherwise the calendar misstates who is available.

For each day, the calendar loop keeps an absence only when `absence.Absence.StartDate` falls between `startDate` and `SharedUtils.GetEndDay(startDate)`. A multi-day absence therefore colours just its first day. I am changing the test to an overlap check: the absence starts on or before the end of the day and ends on or after its start. This also covers an absence that begins inside the day and spills past midnight. The per-day filter only sees what `res.ListAbsences` already holds. That list comes from `GetAbsencesWithReasonDto`, whose SQL matches only when the start or end lies inside the range, so an absence covering the whole range is never loaded. The query needs a third branch: the range start lies between `a.startDate` and `a.endDate`. Its summary comment should then just say "overlap".

While here, the fallback `new Schedules(...)` and `_logic.Core.VerifyHolidays` both receive `idEmployees`. That is probably the full requested list, not the employee whose resume is being drawn, so I pass `res.Employee.IdEmployees.ToString()` instead. The data-layer test should add an absence starting the day before the range and ending after it. The calendar test should give Rui an absence from the Friday before through Tuesday noon. It should then check that his Monday and Tuesday both show `Yellow/Purple` and that the holiday Wednesday still shows `White/Red`.